When a client's KYC change request is saved, each detail row has to carry the request's document number, so the request and its pieces stay together. This covers FATCA, address, email, name, mobile, DOB/Aadhaar, bank and demat. Today those rows are written with the raw eKYC reference number passed in by the caller, not the number the request is actually filed under. New requests and edits can therefore end up with detail rows that do not match their request. Every detail row should be saved under the request's real document number, and an edit should land under its own reference number.

Every section of the update path writes to its own holding table through the same pattern. It clears the command's parameters, binds the firm number and client code, binds "t1documentno", and then binds the section-specific fields. There are at least eight such blocks: FATCA, correspondence and permanent address, email, name, mobile, DOB and Aadhaar, bank, and demat. In every one of them "t1documentno" is bound to tnEkycDocumentno, which is the value the caller hands in. The method also works with a local lnDocumentno, which is probably the number the request is actually recorded under.

That mismatch is the bug. For a fresh request the caller passes "0" as the reference number, as the existing test helper does. So the detail rows are probably keyed on 0, or on whatever the caller sent, instead of the request's document number. Anything that later joins the request to its detail rows by document number would then miss them. For an edit, the detail rows should sit under the request's real number. I want one source of truth for that number within the method, not the caller's input.

The fix is to bind lnDocumentno in every place where "t1documentno" is bound today. I don't want to adjust tnEkycDocumentno itself or add a fallback in each block. Each block should use whatever number the method has settled on. The method already computes lnDocumentno, so reusing it keeps the logic for choosing the number in one place. I still need to check that lnDocumentno is assigned before the first of these blocks runs on every path, both new and edit. I also need to check that its type binds to the column the same way the old value did. The bank and demat blocks sit deeper in nested loops. There, lnDocumentno must be in scope and unchanged across iterations. The demat block also resets ArrayBindCount to 0 before binding, so the document number stays a single scalar value there.

I have to catch every block. If I miss one, that section stays orphaned, and the fault would only show up for clients who change that particular section. I'll search the method for every binding of "t1documentno" rather than trusting the blocks I remember. I should also check whether any code after these inserts, such as a status update or a returned string, still reads tnEkycDocumentno where it should read the settled number. That needs a look, but I'll only change it if it clearly has the same problem.

The stored procedures and SQL behind these commands keep their parameter names, so nothing changes on the database side. Only the value passed in changes.

For tests, the existing helper always sends "0" as tnEkycDocreferenceno. I'll give it an optional reference-number argument that defaults to "0", so current tests keep working unchanged. The new test submits a mobile update as an edit with reference "77" and tnUpdateMobile set to "1". It checks that the call's response starts with "9977~". It then reads dpclimodhold for firm F6, client F6C001 and mobile 9000000021, and asserts that documentno is 77. That shows the mobile detail row lands under the edited request's number. The mobile section is the easiest one to drive through the helper, and it goes through the same kind of binding as the other sections.